When a library source is first loaded, the value returned by the data provider is never disposed, so a resource leaks on every new source. The newly created image cache for that source also starts with no dictionary at all, so any code that reads or adds to it can hit a null reference. Both should be fixed so the bitmap cache starts empty and usable, and loading a source does not leak.

When a source id is not yet in libBitmaps, the code initializes dataProvider with currentLibrarySource, calls GetDataAsync, and blocks on it with Wait. Then it builds a new ImmutableData with only SourceId set. The result of the task is never used or disposed, so whatever disposable it returns stays alive until finalization. ImmutableData.Data is declared with no initializer, so a fresh instance has a null dictionary. Any later code that adds or looks up bitmaps on it will probably throw unless it checks for null first.

I'll give Data a new empty Dictionary<string, SKBitmap> as its initializer. That fixes every construction site at once, and the null-check alternative would have to be repeated at each use. I'll dispose t.Result right after Wait, with a null-conditional because the provider may return null. The Wait is already blocking, so I'll keep that flow as is. I still need to check that nothing downstream expects that result to stay alive. A test should confirm that a newly added source has an empty, non-null Data dictionary.